The device data service's error logging no longer matches the logger's current API. The exception paths in the diary-related mapping code pass OBRARENLogger a nested level value that the logger no longer provides, so the code won't build. Error logging in these catch blocks needs to work again, still at error severity.

Both blocks here format the exception message and stack trace, prefix a timestamp and the "MyDiary" tag, and pass the result to OBRARENLogger.Log with OBRARENLogger.Level.Error. The logger's level parameter now appears to be the shared LOG_LEVEL enum in Kies.Interface.Util. Sibling files already pass LOG_LEVEL.ERROR or LOG_LEVEL.WARN, and one of them drops the module-name argument. So the nested Level type is probably gone, and this file fails to compile. The fix is to pass Kies.Interface.Util.LOG_LEVEL.ERROR.

I will write out the full namespace rather than add a using directive. Two of the other files take the same approach. It also avoids any ambiguity with another type of the same name that a using could bring in. The rest of each block stays the same: the message format and, in the second block, the WriteLog call and the rethrow. The "hh" in the timestamp is a 12-hour format with no AM/PM marker. That is a separate issue and I will leave it alone.

The real check is that the file compiles. If I add a test, it should confirm that these paths log at ERROR level. I still need to look at the remaining call sites in the project that use the old Level and LogLevel types.